This class-conversion code is hard to read and easy to get wrong. The SQL retry logic for conversion procedures writes the 3-hour and 6-hour command timeouts as bare arithmetic, even though a shared constants class already holds these values. The name of the 6-hour constant does not say what it is. A P/Invoke declaration has a misspelled parameter name. There are also redundant casts and throwaway local variables. Please tidy this without changing behaviour: same timeout escalation, same paths, same extraction results. A later change to a timeout should then only need one edit.

When a conversion stored procedure hits a client-side command timeout (SqlException number -2), the catch blocks in DoConversionSP and DoConversionSP_Done step the timeout up. If it is still at Consts.SQLProperties.DefaultTimeout, it becomes 3600 * 3. If it is at 3600 * 3, it becomes 3600 * 6. Then the procedure reruns. Once the timeout is no longer below 3600 * 6, the exception goes on like any other error. The constants class already has Timeout = 10800, which is exactly 3600 * 3, and Timeout2 = 21600, which is 3600 * 6. The catch blocks ignore both and repeat the arithmetic. So the ladder exists in two places, and nothing links the literals to the named values.

I will point both catch blocks at the constants, using Timeout for the 3-hour step and the 6-hour constant for the ceiling. I will also rename Timeout2 to MaxTimeout, because that value is both the cap in the guard and the last rung, and "2" says nothing. The values are the same, so the escalation is unchanged: default, then 10800, then 21600, then throw. The branching itself stays as it is. Any other reference to Timeout2 elsewhere in the project must be renamed too, or the build breaks, so that needs a search.

The NetServerEnum declaration calls its first parameter ServerNane. P/Invoke marshals by position, so renaming it to ServerName does not affect the native call. The one risk would be a caller that passes the argument by name. That is probably not the case, but a search settles it.

The four calls to SageZip.Extract pass (byte)2 as the second argument. If that parameter is a byte, the constant literal 2 converts implicitly, so the cast is noise. If it is an int, the cast only widens back. In both cases the call and its result are the same. There is one thing I still need to check: whether Extract has overloads that differ only in that parameter's type. Dropping the cast could then pick a different overload. I will confirm the signature before removing it.

The remaining edits just inline locals. The mapped-drive branch builds a combined path in a local called ZFilePath and returns it at once, so it can return the Path.Combine result directly. Nearby code has the same pattern: helpers that copy a constant into a variable before combining it, COM reflection helpers with a "resultado1" temporary, and a message-box call that stores the trace text first. Some names are unclear, such as path1, picketTip, _startDate and _startDate2, so I am also giving them names that say what they hold. Timer fields will say which refresh they track, and the installation path variable will say it is the installation path. The comment that mentions the old timer field has to follow the rename.

None of this should change behaviour, so the tests must pin down what already happens. For the retry path, I would make the data access throw a -2 timeout repeatedly. The timeout should then go default, 10800, 21600, and the third failure should propagate. A non-timeout SqlException should propagate straight away. For extraction, the Version.ini extract and the full extract should still return the same file count, and the install should still fail when fewer files are written than expected. For the drive mapping, a path like "Z:\Data\A" should still resolve to the remote root joined with "Data\A".